The pie chart control has several local variables with vague or misleading names. In the draw routine the working rectangle is just `r`, the touch handler calls its point `pnt`, and the caption and label routines name a measured text rectangle `TextSize` or `size`. The angle helper also carries redundant casts to double in its Atan2 call. This makes the layout and hit-testing code harder to follow and review. I want these locals renamed to say what they hold and the redundant casts dropped, with drawing, layout, touch hit-testing and label placement behaving exactly as they do now.

This is a readability pass over the pie chart control, with no change in behaviour. In the draw routine a local `r` starts as `m_DrawingRectF`. If the border style is not `None` and `m_repaint` is set, `r` becomes the area the border leaves. It is then shrunk by 8 pixels on each side, stored into `m_ChartRectF` on a repaint, and passed to `CalculateCaptionRectF`. That method already names its parameter `clientRectF`, so I am calling the local `clientRectF` too. The caller and callee then use the same word for the same rectangle.

In the touch handler, `pnt` is the touch position with the left and top padding subtracted. It feeds `GetLength` against `m_PieCenter` to check it falls inside `m_Radius`, and then `GetAngle`, whose result is matched against the ascending cumulative bounds in `m_SliceAngles`. `touchPoint` says what it is. Nothing else in that block refers to the name, so renaming the three uses is enough.

Two places measure text with `GraphicsHelper.GetStringRect` and keep the returned `Rect` under names that suggest a size: `TextSize` in `CalculateCaptionRectF` and `size` in the label-drawing loop. Both are rectangles, and only `Height()` and `Width()` are read from them. `TextSize` is also PascalCase, which looks like a type or property next to the other locals. I am naming both `textRect`. They sit in different methods, so the shared name cannot clash. In the label loop, `x` and `y` are already taken, and `textRect` does not collide with them or with `text`.

I am leaving the `Canvas` parameter of `CalculateCaptionRectF` and the label routine as it is. It is a parameter, not a local, and renaming it would widen the change. That one is probably worth a separate look. I am also not touching the `m_` fields, the comments, or the tab/space mix in the label routine, to keep this narrow.

The angle helper calls `System.Math.Atan2((double)dy, (double)dx)`. The casts are redundant whether `dy` and `dx` are float or double, because both widen to double implicitly, so the result is identical. I should confirm their declared type before removing the casts, but neither case changes the value. The wrapping of negative results into 0–360 stays as it is, and slice selection depends on that.

There is nothing new to test, since behaviour is meant to be unchanged. Any existing checks should still pass, and a quick one is worth pinning down. A touch just inside the radius at a known angle should select the same slice index as before. The caption band should still be the measured text height plus 4, and the chart rectangle should still be the border's inner area inset by 8 on each side. I will do a compile and a visual check of labels and caption at top and bottom to confirm nothing moved. Because every renamed local is confined to one method, the compiler catches any use I miss.